The teleconsultation event type is referred to under several naming schemes at once. Some code uses PascalCase names such as SummaryChanged, some uses Portuguese upper-case names such as PACIENTE_ATENDEU_A_CHAMADA, and some uses names such as PersonStartedCall. Anyone reading the recorded events or the dispatch switch has to work out which names mean the same thing. I want every place that records or dispatches on an event type to use one consistent English naming, so the same event has the same name everywhere. Behaviour must not change.

The obsolete events service in the Common.Obsolete area has one method per event. Each method checks that the teleconsultation exists, builds a TeleconsultationEvent stamped with System.DateTime.Now, and adds it to teleconsultationsEventsRepository. The event type comes from PascalCase members like PatientInWaitingRoomInternal, HangUpCall, RingCall, CanCheckIn and PaymentConfirmation. Elsewhere, the newer Common service uses Portuguese members such as PASSOU_A_CHAMADA, PACIENTE_DESLIGOU_CHAMADA and PACIENTE_TOCANDO_A_CHAMADA. The command handler's switch uses a third set, including PersonStartedCall, PersonRingsPatientPhone and ScheduledTeleconsultation. These are three vocabularies for what is meant to be one set of events.

I am settling on one upper-snake English set and moving every reference onto it. The names need care because some are not plain case changes. PatientInWaitingRoomInternal becomes PATIENT_IN_WAITING_ROOM. PatientSecondCheckInAlert becomes PATIENT_SECOND_CHECK_IN_COMMUNICATION. RingCall, ReceiveCall and InCall gain the PATIENT_ prefix, and so do CanCheckIn and AdvanceCheckIn. SummaryChanged becomes TELECONSULTATION_SUMMARY_CHANGED. In this file every method keeps its guard clause and its null or motiveId argument; only the enum member changes.

The code suggests a softer alternative: keep the old names as obsolete aliases that point at the new values. I am not doing that. Aliases keep all three vocabularies alive, so the confusion I want to remove stays. There is also a concrete problem in the command handler. It switches on the event type, and if two names share one value, a case for each would be a duplicate-label compile error. It is easy to end up with exactly that. A single name per value avoids it.

The handler's mapping has to match what the called method actually records. PersonRingsPatientPhone routes to RegisterAddPersonToCallTransaction, so its case becomes ADD_PERSON_TO_CALL. ScheduledTeleconsultation routes to RegisterCreateTeleconsultationTransaction, so it becomes CREATE_TELECONSULTATION. PersonStartedCall becomes START_CALL. In the Common service, PASSOU_A_CHAMADA maps to LEAVE_TELECONSULTATION and PACIENTE_APRESENTOU_ERRO_CHAMADA maps to ERROR_CALL. I need to check that no two old names that meant different things end up on the same new value.

The biggest edge case is persisted data. If the event type is stored as an integer, the numeric value behind each new name must equal the old one. Otherwise events already in the database will be read back as the wrong type. If it is stored or serialized by name, for example in notification payloads or Dapper queries that compare against strings, renaming changes what is written and read. I still need to look at how TeleconsultationEvent is mapped and at any SQL that filters on event type. The enum definition must change along with these files. So must any other references, such as reports, mappers and client-facing DTOs. Client-facing DTOs matter most if the names are exposed externally.

Tests should fix the behaviour in place. Each method in this service should add exactly one event whose type is the expected new member, with motiveId carried through only where it is today: cancel, create and leave. The handler should dispatch each case to the same transaction method as before. A separate test should assert the numeric value of each enum member, so a renumbering cannot slip through unnoticed.